When placeholders like {Form.Field} are filled in a document text, the current filler swaps every copy of a placeholder at once and then keeps scanning from the same spot. The scan then walks into the values it just inserted, so a field value that contains braces can be read as a new placeholder. The culture picked while resolving one placeholder also carries into the next. Each placeholder occurrence should be resolved on its own, in order, with inserted values left alone and no culture carried between placeholders.

The loop finds a `{` at firstIndex and the matching `}` at secondIndex, takes searchtest between them, and resolves the keys. On success it calls text.Replace("{" + searchtest + "}", resultValue). The empty-string and "[Ikke angitt]" fallbacks do the same. Replace rewrites every matching occurrence anywhere in the string, including ones before firstIndex. It also leaves firstIndex where it was, so the next search starts inside the inserted value. If a value contains `{...}`, it gets resolved again as a placeholder. Separately, culture is declared outside the per-placeholder block and never cleared, so whatever one placeholder sets probably leaks into the next lookup. I reset it to null right after extracting searchtest.

I splice only the span from firstIndex to secondIndex: the prefix, then the value, then text after secondIndex. Then I move firstIndex to the last inserted character, using resultValue.Length - 1 or unspecifiedFieldText.Length - 1, so the next search begins just past the replacement. When the placeholder is removed, I use Remove over the same span and step firstIndex back by one, so the search resumes at the character that followed the placeholder. That character's position can be 0. A placeholder at index 0 leaves firstIndex at -1, and searching from 0 is fine. Later copies of the same placeholder are now reached by the scan itself, which keeps resolution per occurrence. That matters once culture is per-placeholder. The existing text.Length == firstIndex guard stays to stop a search from starting past the end. I'm rewriting its comment to match the new position semantics. If unspecifiedFieldText could ever be empty, its branch also yields a step back by one, which behaves like removal.

Tests should check a field value containing braces, which must come out literally. They should check a placeholder repeated twice, where both copies are filled. They should cover placeholders at the very start and very end with insertEmptyStringForMissingValues set, so neither throws. Finally, two adjacent placeholders where only the first sets a culture should show the second one unaffected.